The shop slot code is hard to follow because its local variable names describe the wrong thing. The first field of the gold config data is the number of coins a pack grants, yet the code calls it a "type" everywhere: when the slot is set up, in the buy-coin dialog, and when the purchase is confirmed. The gacha roll calls an index into a character pool a level and gives its result panels meaningless names. The names should say what the values are, so that anyone reviewing purchase amounts or gacha draws reads them correctly. Nothing the player sees or receives may change.

In `ShopSlot`, the gold config row from `ConfigReader.GetGoldData( id )` is parsed in three places. Index 0 goes into a local named `goldType` and index 1 into `goldCost`. The value at index 0 is plainly a quantity. It is handed to `AddValue.SetValue`, formatted with "n0" after a "/coin" prefix, and passed to `Game.AddGold` in `confirmCoinBuy`. Calling it a type suggests a category or enum, and a reader checking whether the right number of coins is granted has to trace it back to see that it is an amount. I will rename it `goldAmount` in every place it appears.

`randomGacha` has the same problem. `charlev` is the result of `Random.Range( 0, shop.gachaRankTotal[ gacha ].Count )`, so it is a position in the pool for the rolled rank, not a character level. The real character code comes from indexing the pool with it. I will call it `poolIndex`. The two `GachaponResult` locals, `dGondle1` and `dGondle2`, have names whose meaning is unclear. They are the result panel created under `Game.black.transform` or as a standalone UI. Both can be `resultPanel`, because each lives in its own branch of the if/else, and C# allows the same name in sibling blocks.

I am only renaming, not restructuring. The duplicated parsing of the gold row in three methods suggests pulling it into one helper, and the two gacha branches differ only in how the panel is created. Merging either is tempting, but it changes more than the names. It would also make the review harder to read as "no behaviour change", which is the whole point here. This is one naming cleanup among several: the same kind of rename is made in other files, for example score popup locals called `aa` and a vague `test` array of language strings. I want each file to stay a purely mechanical edit.

Types have to stay as they are. In the buy-button handler, the renamed local is a string, the formatted "n0" text, and it is concatenated into the `string.Format` arguments for both the affordable and the not-affordable dialog. In the setup method and in `confirmCoinBuy` it is an int. The new name must not clash with a field or property of `ShopSlot` or `BaseUI`, which would either shadow it silently or fail to compile. That still needs a look before I finish. The discount expression `( 100 - InGameCollection.CoinDiscountPercent ) / 100`, the order of `Game.AddGold` before `Game.AddGem( -goldCost )`, and the `TrackerController.SendEvent` call keep the same operands.

Every reference must be updated, including the second `string.Format` in the else branch and the `ItemCostText.text` assignment. A missed one either fails to compile, which is easy to catch, or binds to some other name in scope, which is not. After the edit I will search the file for the old identifiers to make sure none remain.

A test should confirm that behaviour is identical. For a given `id`, confirming a coin purchase adds exactly the config's first field to gold and deducts the discounted cost from gems, and only when the gem balance covers it. Both dialog strings and the slot's displayed texts should match what they were before. For the gacha, the chosen character should still come from `gachaRankTotal[ gacha ]` at a random index within its count, and the result panel should be created under the overlay when `Game.black` is active and standalone otherwise.